A local scan drops devices whenever one device responds slowly. One unit that answers the broadcast but stalls on its identity lookup takes up the scan window, and devices that replied after it never get listed. Every device that answers the broadcast within the timeout should appear in the results, whatever the speed of any single device's follow-up.

Today the receive loop in the scan reads one discovery reply and parses it. It then awaits RefreshDeviceIdentityAsync, with a timeout of Math.Min(timeoutMs, 2500), before it goes back to read the next reply. If one device takes the broadcast but never answers the identity request, the loop sits in that await. With a short scan timeout this can run past the deadline. When the loop wakes up, DateTime.UtcNow is past the deadline and the other replies are never read, even though they are probably waiting in the socket buffer. The cause is the sequential await inside a loop bounded by the deadline.

I'll start each refresh as its own task and keep reading replies. I'll collect the tasks and await Task.WhenAll after the loop. Results then still come back only when every device has been handled. I could give each refresh a smaller timeout, but that keeps the sequential cost and one slow device still delays the rest. The dictionary insert and the DeviceFound/Log calls already sit under lock (devices), so concurrent tasks stay consistent. DeviceFound may now fire from thread-pool threads, and subscribers may need a look. Each task captures its own dev, so no loop variable is shared. The test should hold a listener on one device's HTTP port that never replies and then check that all three IPs are still returned within a 1000 ms scan.